In the Menus class, local variables carry meaningless names like text and text2. In the method that maps an upper-cased menu type name to its resource caption, and in HideMenuItem, you have to trace every assignment to know what a variable holds. In HideMenuItem this is worse because one variable first holds the nodetypes value read from TB_EXPLORER_ITEM and then the composed node_name. Sibling classes in the forms layer are getting the same cleanup. I want names that say what each value is, with no change in behaviour, queries or written rows.

The caption lookup upper-cases its input into a local called text. It then compares it case-sensitively with Operators.CompareString against a run of upper-cased fully qualified names, such as the Table and Workflow data types, TopologyType.Logical and Area, and the IntersectionType variants. On a match it returns the matching My.Resources entry. The only thing the local ever holds is the upper-cased input, so I will call it upperValue. The comment above it already says the input arrives upper-cased from Add and that an unmatched name comes back as that key. The new name fits that comment without rewording it.

HideMenuItem is where the poor naming does real harm. text holds a SQL string that selects nodetypes from TB_EXPLORER_ITEM for the feature class name, with single quotes doubled, and stmt_id=3. text2 first receives the scalar result of ConnectionTools.StrValue. The method returns early if that value compares less than or equal to the empty string, which covers both null and empty. text2 is then overwritten with the feature class name, a pipe, and the nodetypes value minus its last character. That composed value is used as the :p1 parameter in the existence count and written as node_name by the RecordWriter. I will rename text to nodeTypesSql and text2 to nodeName.

I considered giving the raw nodetypes result its own variable, separate from the composed node name. Splitting one reassigned variable into two is a small structural change, though. Every other file in this cleanup sticks to one-to-one renames: selectionStart and typedText, aliasEnumerator and aliasKey, barId, isMainAlias. The one slightly larger step elsewhere just inlines a flag and a throwaway result local in the toolbar name test. I will keep to a single rename here as well. The cost is that nodeName briefly holds the nodetypes value before it holds the final node name. The existing comments about dropping the last character ("Pipe" with "ab;" gives "Pipe|ab") make that step clear enough.

Edge cases have to come through unchanged, and with pure renames they do. The early return still uses <= 0 against "". The Substring still runs under checked arithmetic on Length - 1, and after the guard the value is non-empty, so the length is at least one. The count query still spans all of the current user's groups through UserGroups.GetIds(). The insert still records the userGroup argument's ID. The caption lookup keeps its TextCompare: false comparisons and the same order of checks. No string literal, resource name or SQL text changes.

The same kind of renaming is happening in the dialog control, toolbar and toolbar-name classes. I only need to keep Menus consistent with that style. I still need to search the rest of Menus for other text/text2-style locals, so the class does not end up half converted. Because all of these are method locals, nothing outside the methods can reference them, and no callers need to change.

Tests should pin behaviour rather than names. For the caption lookup, each known upper-cased type name should return its resource, and an unknown name should fall through as before. For HideMenuItem, a null or empty nodetypes result should write nothing. A nodetypes value of "ab;" for feature class "Pipe" should produce node_name "Pipe|ab". A second call with the same inputs should insert no duplicate row when the count query finds an existing filter for the user's groups. Existing tests in these areas should pass untouched, and a build confirms that no renamed reference was missed.